Several checks in the annotation and text engines convert Revit's internal feet to metres, millimetres and square metres by typing the factors inline: 0.3048, 304.8 and 0.09290304. The same factor is repeated across the wall, room, dimension and curve-length checks, so a typo in one place would silently skew that report alone and be easy to miss in review. Each conversion should use one shared definition per factor. Every report, threshold and PASS/WARN/FAIL result must stay exactly as it is today; only the code becomes easier to trust and maintain.

Right now each engine does its own unit conversion from raw literals. The wall summary loop over the first 200 walls multiplies CURVE_ELEM_LENGTH by 0.3048 and wall.Width by 304.8. The room check multiplies ROOM_AREA by 0.09290304 before comparing against its 0.05 m² failure line. The dimension check converts each segment value and the overall valFt with 304.8. A second wall loop, limited to 150 walls, repeats the length and width conversions, and the curve-length check converts lenFt with 0.3048. These are the same three factors written out eight times over. Nothing is wrong numerically today, but nothing ties the copies together either.

I want each factor to have one name: FeetToMeters, FeetToMm and SqFtToSqM. At every call site the name says what the multiplication means, so a reader doesn't have to recognise 0.09290304 as square feet to square metres. I could wrap the conversions in small helper methods, or call Revit's own unit utilities. The unit API differs between Revit versions, though, so that would probably add version handling for no gain. A helper method per conversion also adds indirection when the need is only a multiplication. Named constants are the smallest change that removes the duplication.

The key requirement is that results don't move. The constants must hold exactly 0.3048, 304.8 and 0.09290304, so that every product stays the same as today. I also have to leave the neighbouring thresholds alone, because they are in different units. The 0.0001 guard on seg.Value is compared in feet, before conversion. The 0.001 length check and the 0.05 area check are compared after conversion, in metres and square metres. IsUnsnapped still receives millimetres, and the firstUnsnappedMm and minSegmentMm logic is untouched. The wall loops keep their Take(200) and Take(150) limits.

Before relying on the names, I need to confirm that FeetToMeters, FeetToMm and SqFtToSqM are declared and reachable inside AnnotationTextEngines, with those exact values. Then I should scan the rest of the file for any remaining inline 0.3048, 304.8 or 0.09290304 that I haven't reached yet. Otherwise the duplication just gets smaller rather than going away.

A test should pin the conversions to known inputs. A 10 ft wall should report 3.048 m, and a wall 1 ft wide should report 304.8 mm. A 100 sq ft room should report 9.290304 m². A one-foot dimension should read 304.8 mm, and its snapped or unsnapped verdict should match today's. The boundary cases also need a check: a room reporting zero area still fails, and a zero-length wall or curve still falls under the 0.001 m check, with the same counts as before.